The cartridge enums in Apex.Device.Cartridges carry plug-in-specific alias names that duplicate canonical members, such as CartridgeLevel.MAIN, Primary, UpperLayer and LowerLayer, and CartridgeType.PELLALINSystem and Imaged. These aliases make it unclear which name is the real one. They should be dropped, and every plug-in should use the canonical names with unchanged behaviour.

Today the shared cartridge enums define aliases for the LMB and FilterMax plug-ins and for MultiModeRead. For example, CartridgeLevel.MAIN and Primary both equal Top, and CartridgeType.PELLALINSystem and PellalinImaged both equal ImagingPellalin. Because each alias has the same value as its target, comparisons like cart.Level == CartridgeLevel.MAIN already behave like a check against Top. Once the aliases leave the enums, every use site has to switch to the canonical member. In this file that means the position setter now tests CartridgeLevel.Top, and the cartridge scan compares against CartridgeType.ImagingPellalin.

A simple rename keeps the values identical. Main-level cartridges still go to position 1, and all others still go to BottomMono.Slot + 6, which reads BottomMono even for the top mono. I leave that behaviour as it is. Other plug-ins need matching edits, such as the switch cases in the settings view controller and the layer checks in MultiModeRead. Anything else that uses the removed names, including serialized enum names, probably still needs a look. A test should confirm that a Top cartridge gets position 1 and that an ImagingPellalin cartridge is still detected.